In DiscreteLine2d, simplifying a line drops its last point. If the Y value changes at the final point, that change is lost, and a line with a single point comes back empty. Simplification should keep the first point of every run of equal Y values, the final run included.

Simplify walks inputPoints and keeps a point whenever its Y differs from the last kept Y. The tracker starts at int.MinValue so the first point goes in. The loop bound is theCount - 1, so the final index is never visited. Any new Y run that begins at the last point disappears. With one point the loop body never runs, so the result is empty. The doc comment even records this as the behaviour. The fix is to loop up to theCount so every point is considered. The comparison logic itself is fine and stays as it is.

Changing the bound is cleaner than handling the last point separately after the loop, which would repeat the Y check. The int.MinValue caveat for the first point is unchanged. The summary comment needs rewriting to match. Tests should cover a single-point line yielding that one point, a line whose Y changes only at the last point keeping it, and a trailing run of equal Y values still collapsing to its first point.